In the client form, new and updated clients are saved with the wrong birth date. The value stored is whatever month the date picker is showing, not the day the user actually picked. If no date is picked, a date still gets stored. On top of this, each insert, update or delete leaves its database connection open. The form should save only the chosen birth date, or an empty value when none is chosen, and should release connections after each operation.

The insert and update handlers both build `data` from `dtpNascimento.DisplayDate.ToShortDateString()`. `DisplayDate` is the date the calendar is currently showing. It is not the user's selection, so navigating or leaving the picker empty still produces some date. `SelectedDate` is the property that reflects the actual choice, and it is nullable. So I use `SelectedDate?.ToShortDateString()` and fall back to `string.Empty` when nothing is picked.

I still need to check how `@Nascimento` is bound, and whether an empty string is accepted by the column or should become DBNull. It probably needs a look in the parameter code further down. A test should select a date different from the displayed month and assert that the stored value matches the selection. A second test should leave the picker empty and confirm no spurious date is written.

Separately, the insert, update and delete handlers each create a `SqlCeConnection` and never dispose it. Declaring it with `using` closes the connection when the try block exits, even on exceptions. That is simpler than adding explicit `Close` calls in finally blocks. The `using` declaration syntax needs C# 8 or later, which the project settings must allow.